A few static helpers in GameManager are hard to read. GetVehicleCost and GetVideoCount keep their result in a variable named i, and GetVideoCount also uses a loop counter called i1. GetVideoCount reads the locked-vehicle list and then never uses it. UnLockVehicle stores the unlock check in a flag it reads only once. This is a cleanup for readability and should not change any behaviour or any stored PlayerPrefs data.

Today GetVehicleCost puts the cost, taken from LockCosts by way of Array.IndexOf, into a local named i. That local starts at -1, which callers use to tell an unknown name apart from a free vehicle's 0. GetVideoCount starts i at 0, calls GetVlocks() into an unlocked array it never reads, then loops with i1 over DefinedVehicleNames and copies arr[i1] from the VideoUnlockers int array into i. I'll rename the result variables to cost and count so each return says what it means. The loop counter becomes a plain i, which is free once the result has its own name.

I'll drop the unused GetVlocks() call in GetVideoCount. It probably only reads PlayerPrefs, so removing it shouldn't change anything, but I still need to confirm it has no side effects before deleting it. In UnLockVehicle, I'll move IsVUnLocked(vehiclename) straight into the if instead of storing it in ResultBool. It still runs once, but it now comes after GetVlocks() instead of before it. That keeps the quirk where the array is written back even when all 50 slots are full. Tests should confirm that GetVehicleCost still returns -1 for an unknown name, that GetVideoCount still returns 0 when there is no match, and that unlocking gives the same stored result as before.